The first time a player picks a country, the select-country popup shows the wrong head icon. It looks up the sprite by the role's display name, so once the player renames her character (for example to "Zoe"), the portrait breaks or shows the wrong image. The popup should always show the role's own portrait, whatever name the player has given her.

In SelectCountryPopup, when recordStateModel.FirstChooseCountry is true, m_HeadIcon gets its sprite from TallenorSprite.SetSprite using gameGlobalData.curRoleInfos.name, and the icon is then sized to 88 by 88. That name is something the player can edit, so it is not a stable key for a sprite. The role's roleID is stable. The fix is to look the sprite up by curRoleInfos.roleID.ToString() and leave the sizing as it is. The else branch, used on later choices, I leave untouched. I still need to confirm that the head sprites really are named after role IDs. The test will pin that down by reading back the sprite name.

For the test, ChooseCountry currently opens the popup, taps a country and SelectOk, and returns nothing. I'll have it return the popup's m_HeadIcon Image, fetched through Boot.Get, so callers can inspect it. Adding that return needs a using for UnityEngine.UI. In the first-choice test I set record.FlowStep to 7 as now, enter the map, and rename the role to "Zoe" before choosing Albania. Then I assert that the icon's sprite name equals roleID.ToString(). Renaming first is deliberate: it proves the icon no longer depends on the name. The existing assertions on CountryName, CountryIconName and FirstChooseCountry stay as they are.